Callers can read the kind of a network location (an explicit value, a wildcard, or "any") but cannot change it. The property that exposes the kind has only a getter, and the file still refers to the enum members by their old `e`-prefixed names. I want to be able to assign the kind. Doing so should turn the underlying XML element into the matching `Value`, `Wildcard` or `Any` element. The text should be kept for value and wildcard, and an "any" location should be left empty.

Right now the kind is worked out in `GetValueType` from the node's name. `Value` maps to Value, `Wildcard` to Wildcard and `Any` to Any. Anything else throws a `XidMLProcessingException` that says one of those three elements was expected. The property wraps that getter and has no setter. I'm adding a setter that calls a new `SetValueType`. I'm also switching the enum references to the unprefixed names (`Value`, `Wildcard`, `Any`). That rename probably comes from the enum's own file, so anything else in the project still using the old names needs a look.

An element name can't be changed in place, so I'll build a fresh element with the right name in a new `XmlDocument`. I'll copy across the current text from `GetValueAsString` and then reinitialise the object with `InitialiseWithXmlNode`. For `Any` the text is dropped and stays empty. A null current value also becomes empty text. The type-to-name mapping defaults to "Any" for anything that isn't Value or Wildcard. Because the text is read before the node is replaced, switching between Value and Wildcard keeps the string.

Tests should cover:
- Value to Wildcard round-trips the text and the getter then reports Wildcard.
- Setting Any leaves empty text.
- Setting Value on an Any node yields an empty Value element.

I also need to check how the rebuilt node relates to the parent document, since it's created in a separate `XmlDocument`.